When a BREEAM DF task finishes after the user has switched to another drawing, the result can be written into the wrong drawing. This happens when the other drawing is a copy of the original, so it has the same handles and the same registered room. The "Wrong active document" guard in the write-back does not catch this case, and the copy gets the original drawing's results drawn into it. The write-back should refuse whenever the active drawing is not the one the task was started on. It should report the error and leave the active drawing untouched.

Before writing results, WriteResult compares serviceDetails.BriroliaDir with uiBase.WindowBll.DocumentJobFolder. If the two differ, it marks the task row with the error symbol, logs "Cannot write the result. Wrong active document." with the results folder, and shows the error. The trouble is where DocumentJobFolder comes from. The service's Blls are created when the service opens and stay bound to that drawing. So uiBase.WindowBll.DocumentJobFolder probably keeps reporting the original drawing's job folder even after the user activates a different document. The comparison then always passes, and the writers, which work on the active drawing, draw into whatever is open. With a copy of the drawing nothing else stops this, because the handles and the registered room still resolve.

The fix is to read the job folder of the drawing that is active at write time, not the one cached when the service started. A fresh DrasaVan.BusinessLayer.EntityBll(true) probably reads the active drawing, so I'll take DocumentJobFolder from a new instance and compare against that. The log line that reports the active document folder should print this same value, or the log would show the stale folder and confuse whoever reads it. I'm not rebinding uiBase.WindowBll itself. Other parts of the service depend on it pointing at the original drawing, and re-pointing it mid-run could move other writes to a different drawing. A local, one-off lookup in the guard is the narrowest change.

Edge cases: if the user switches back to the original before the job ends, the folders match again and writing should go ahead, which is what we want. A copy saved under another name should get a different job folder, so it should be refused. I still need to confirm that the job folder is derived per drawing in a way that tells the copy apart from the original. The earlier early-return branch above the guard stays as it is.

For the test I'll run a real BREEAM DF task on RG_R1, with a timer clicking through the "Ignore and Continue" modal, and compute the rooms directly from service.Sent. Then I save the drawing under a temporary name, save it back under its own name, and open the copy so it becomes active. Opening and the refusal message box touch WPF, which isn't present in the test host, so I swallow FileNotFoundException around those calls. The assertion is that the entity count in the active drawing is the same before and after JobDone. The original document is restored as active in a finally block.